The test host's "show" status line reports game state, level, lives, score and progress, but says nothing about background music. Tests and people driving the game headlessly cannot check whether music is playing or at what volume. The line should also report the music's play state and volume.

Right now the status method on Host prints one line. It gives the logic state, plus the gameplay sub-state when gameplay is the current state. It also gives the current level index, lives, current, display and high score, and the value of the "Progress" slider. Then it lists the visible text. Music behaviour, such as pausing, muting or fading, can only be checked by digging into the scene by hand. So I'll find the "Music" object the same way "Progress" is found and take its AudioSource. I'll append "music playing" or "music stopped" based on isPlaying, and the volume with two decimals to match how progress is formatted.

I'm adding to the end of the existing line rather than printing a new line. That way assertions that look for substrings like "state GameStateLevelWon" keep working. If the scene has no "Music" object this will probably throw, so the scene setup needs a look to confirm it builds one. A test can then assert "music playing" during gameplay and check how the volume changes across pause and menu transitions.